The summoner level-up window is opened from the chest screen, the battle-win screen and a card screen, each building a bundle of settings. Callers should hand it only where to continue afterwards (PvE, PvP or other), so all three open it the same way.

Right now, when Context.User.Level exceeds chestParams.UserStatusData.PlayerLevel, this screen builds a SummonerLvlUpParams with OpenAfter set to PVE, GoToNextMission and FromLevel, switches OpenAfter to PVP when the arena is Db.Globals.FIRST_ARENA and goToNextMission is true, and passes that object to OpenWindow. The win screen does the same with its own values, and the card screen's ShowLevelUpWindow builds one with OpenAfter set to OTHER and no first-arena switch. I want the window to receive only the OpenAfter value, so I keep a local OpenAfter, apply the same first-arena override, and pass the enum directly. The open flags (true, false, false) stay as they are.

The other two call sites must switch in the same step. The controller's handling of its open argument probably needs to expect the enum instead of the params class, and that still needs a look. Dropping FromLevel matters because the comment here says the window animates every level gained, so I need to check where the window gets its starting level once it is no longer passed. ShowLevelUpWindow keeps its fromLevel argument but no longer uses it. A test should check that a first-arena level-up with goToNextMission opens with PVP, and that any other level-up from this screen opens with PVE.